When a workstation is reconnected to an address where nothing answers, the client misbehaves instead of reporting the failure. On Mono the net.tcp channel connects as soon as it is created, so the connect exception escapes the background worker. The button's status never shows that the channel did not open. Asking for the state before any channel exists throws, and raising events with no subscriber can crash. Failed or closed connections also leave their channel factory behind. Unreachable hosts should come back as a plain "errchannelnotopen" status and leave nothing open or faulted.

Right now the background worker's DoWork calls OpenChannel with no guard around it. OpenChannel builds a DuplexChannelFactory in a local variable and keeps only the proxy from CreateChannel. With Mono's net.tcp binding, CreateChannel already tries to connect, so an unreachable host throws right there and the exception leaves DoWork unhandled. The later open path has a catch, but that catch only writes to the console. The faulted proxy stays in place and the button gets no status. GetState casts SvcProxy and reads State, which fails while SvcProxy is still null, for example during opening or when no name was given. Several places invoke PronounceSvcReceiveEvent directly and throw if nothing has subscribed.

I'll wrap the OpenChannel call in DoWork in a try/catch. On failure it raises the status event with errchannelnotopen, the same code Send already uses when the channel is not open, so the UI shows one consistent message. In OpenChannel's own catch I'll abort the proxy's channel and raise the same status. An aborted channel should not linger in the faulted state, and the caller needs to hear about the failure there as well. I considered catching only inside OpenChannel, but on Mono the throw happens at CreateChannel, before that try is reached. The outer guard is what covers that case.

For cleanup I'll keep the factory in a field, SvcFactory, instead of a local, and abort it at the end of the close routine. That releases the factory and any channel it still has open or faulted. I chose Abort over Close because a factory whose channel has faulted may throw on Close. Only the factory needs tracking, since aborting it takes its channels down with it. The close path has to tolerate a null factory, for the case where no channel was ever created.

GetState returns CommunicationState.Created when SvcProxy is null. That way callers treat "no channel yet" as not opened instead of crashing. Every raise of PronounceSvcReceiveEvent switches to the null-conditional form. That covers the bgw2 relay, both status paths in Send, and the new failure reports, which matters because failures can now be reported before anything subscribes.

This ties into a UI test elsewhere. Another file's test reconnects a workstation to localhost on a free port where nothing listens, then waits for the button's slow label to read "errchannelnotopen". That test should fail without the guard in DoWork and pass once the status event fires, which pins down the message text and that it arrives asynchronously. The same test also checks that the speed dial's slices go back to zero on reset. That depends on the SpeechButton change that pushes the cleared counts into its ColorGrid, which it reads through the private `speedman` field, so the two have to land together.